The telemetry publisher breaks on live data from the sim. Lat and Lon are present only in .ibt files, not in live memory, and reading them live throws, so live samples never come through. The publisher should treat a missing position as 0, which overlays already read as "no position". There is a second fault: around the start/finish line the delta to the reference lap sometimes uses a reference point from across the line. That gives a delta that is off by about a whole lap. The delta should stay correct on both sides of the line.

Right now the sample is built with d.GetDouble("Lat", 0) and d.GetDouble("Lon", 0). For a name the live memory doesn't carry, that getter throws KeyNotFoundException, so live publishing fails. I'll wrap the lookup in a small helper that catches exactly that exception and returns 0. The overlays already read 0 as "no position". Catching anything broader could hide real faults. I'm not going to check ahead of time whether the variable exists, because the exception is the signal this getter actually gives. The delta has its own problem. TelemetryUtils.NaechsterIndexNachDistanz picks the point nearest by lap fraction. Just before the line, the nearest point can be the reference's first point, which sits in the next lap. Just after it, the nearest can be the last point. Either way rundenzeit minus TimeSeconds comes out roughly a lap wrong. If the picked point's DistancePct differs from live.LapDistPct by more than 0.5, I'll clamp the index to 0 when the sample is below 0.5, and to the last index otherwise. That keeps the point on the sample's side of the line.

To test this, the ibt fixture needs an option to leave out Lat/Lon, so it behaves like live memory. It also needs lap times that don't fall on the 0.1 s step, so that a lap crosses the line between two samples. The publisher test should cover both cases, with and without position. It should assert that the published Lat/Lon match the raw values (0 when absent), and that the delta stays right across the line in both orientations.